The command-line host can drive the game through clicks, keys, touches, drags and waits, but it cannot send the app to the background and bring it back. Anything that depends on leaving and returning, such as the app wall paying on return, is out of its reach. It also always starts on whatever phone state earlier runs or tests left in static fields. A run should instead start on a plain phone with no SIM, no WeChat and no connection or promo URLs, and a caller should be able to set those explicitly. Then runs stop depending on one another, and users can script background and foreground transitions.

Today GameHost.Start resets the scripts' static state, hooks the log and sets EngineLoop.LevelLoader. It then runs the optional setup, builds the scene and settles. It never touches SOMActivity.OperatorCode, WCOMActivity.WeChatInstalled, Scene.ConnectionCheckUrl or Scene.PromoListUrl. As a result, whatever an earlier test or caller put there leaks into the next start. The tests compensate by setting these fields before calling Start and clearing them in Dispose. That cleanup is fragile: a test that forgets it poisons the others. Execute also knows click, key, touch, drag, wait and show, but has no way to say the app was paused or resumed.

I will have Start put the phone into a known default state before it calls setup: OperatorCode empty, WeChat not installed, both scene URLs null. Setup then becomes the single place to choose a SIM, WeChat or URLs. Doing the reset before setup is the important ordering. Setting these fields outside Start, as the tests do now, would simply be wiped out. That makes the reset a deliberate break, and every caller must move those assignments into the setup action. The store and extras tests will change to pass a SIM code, a WeChat flag or a URL through setup, and their Dispose methods drop the resets that Start now does. The command-line program also needs options that feed a setup list, so a user can pick a SIM, WeChat, the build switches and the URLs when starting the host.

For pause, I add "pause" and "resume" commands that take no arguments and call one method. It tells the engine the app is paused, sends focus the opposite way, then settles, as a real phone reports both. I could have exposed only ApplicationPause. But scripts may listen for focus rather than pause, so sending both is closer to what the device delivers. Settling afterwards keeps the screen stable for the next command, the same as after other input. The help line printed for an unknown command must list the new verbs, and the header comment should mention them.

Tests should pin down three things. A start without setup must see no SIM and no WeChat, even after a test that set them. A SIM or WeChat chosen in setup must take effect. And the app-wall flow must pay only after a pause and resume with a working connection URL.